An inertial object with a non-zero starting local rotation on its banking axis loses that rotation once the inertia update runs, even when the object is not moving. It should keep the orientation it was placed with, and banking should be applied on top of that rest pose.

In cInertia, the per-axis update feeds Mathf.LerpAngle the raw localEulerAngles value on the chosen axis and lerps it toward fRequiredAngle. That angle is probably a bank offset measured from rest, but the value it is compared with is absolute, so the two are in different frames. When the object starts at 30 degrees on Z and is stationary, the result probably pulls that axis away from 30 instead of holding it. The fix is to subtract m_DefaultRotation on the relevant axis before the lerp so both values are offsets. Rebasing the required angle onto the default rotation would be another option, but it would also change the lerp's target in every case. I still need to check where m_DefaultRotation is captured, most likely at enable time, and that the final rotation adds it back.

For the test I want a GameObject that starts inactive and has its Z euler angle set to 30. It gets a cInertialObject whose inertia uses the Z axis and has a nonzero m_MaxBankAngle. After activating it and running for a second with no motion, Z should still read 30 to three decimal places. Activating only after setup probably means the default rotation is captured with the 30-degree value.